Two problems in the spectra chart data exchange code need fixing. When a curve has an empty intensity sequence, computing the dynamic range throws an exception that reaches the caller. Separately, clearing the chart or an EndUpdate with tag -1 discards the whole transposed table, and it stays empty until curves are added again, even though curves remain on the chart. Empty sequences should be tolerated, and the table should reflect the chart's current curves.

In the dynamic range code, dynMin and dynMax come from calling Min and Max on dynRgMin and dynRgMax. The null cases fall back to double.MaxValue and double.MinValue, but an empty sequence makes LINQ's Min/Max throw. That happens outside the try, so the exception escapes to the caller. I want to avoid adding a guard and an early return, because that would skip updating _dynamicRange. Instead I substitute a zero seed with DefaultIfEmpty(0), so an empty sequence counts as a single 0. That pulls the range toward zero, which seems acceptable. Null still takes the existing sentinel fallbacks. A test should pass an empty intensity array and check that no exception is thrown and the range includes 0.

In the curves-changed handler, when Curves.Count is 0 or tag is below 0, _transpose is set to null and _transposeChanged is set under _transposeLock, and then the method returns. For a tag of -1 with curves still present, the table stays empty until some later add. I'll call Transpose_AllCurvesOnChart after the lock is released, so the rebuild doesn't nest inside the lock. I need to check that this method takes _transposeLock itself and handles an empty Curves collection, because the clear case reaches it too. A test should end an update with tag -1 while curves exist and expect a repopulated table.